The Blue scenario in the 決算書 views tests checks the monthly sales page, page 1 totals, row tools on page 3, and person and detail lines. It does not check how page 3's 車両 depreciation reaches page 1. Add coverage for two things. With the default "含める" choice, the vehicle depreciation should be included in page 1's 減価償却費, and the reported income should be the amount after that deduction. The page 3 include/exclude field should show "含める" and offer exactly 含める and 含めない. Without these checks, a regression in that link would go unnoticed.

Right now the Blue scenario opens 一般用(二頁) and prints the KOA212 monthly sales values. It then retypes January and confirms that the total and page 1 (KOA211) follow. After that it switches to 三頁 and goes straight to the row-tool loop on KOA213_D_1_C7. Nothing looks at how page 3's depreciation choice feeds into page 1. The "含める/含めない" combo could silently default to the wrong value, or lose an item, and the test would still pass.

I will add two observations. Right after the "opened" line, before the sales value is retyped, I print KOA211_T_2_5_12 (income) and KOA211_T_2_3_2 (depreciation). At that point the values come only from the sample data, so I expect fixed numbers: 299500 and 250500. A short comment will explain that the default 含める puts the vehicle's 償却費 into page 1. Placing the check before the retype keeps it separate from the 400000 edit.

On page 3, before the row tools run, I move to KOA213_T_1_3_5 and take page3.Row.Editor as a ComboBox. I print its Text and its Items joined with "/". That pins down the default selection and the exact option list and order, "含める/含めない". The cast assumes the editor for that field is a ComboBox, which is probably true for a choice field. The Items.Cast call needs System.Linq, so I should check that the file already imports it. After this I move the field to KOA213_D_1_C7 as before, so the tool loop is unaffected. The test method then asserts both new lines alongside the existing ones.